Parsing a concatenated crypto symbol picks the wrong base asset when it ends in ZUSD: "XBTZUSD" gives "XBTZ" instead of "XBT". Symbols containing a separator such as '/', '.' or '-' are also rejected too early. The right base asset should be extracted, or the symbol should be left to the rest of the parser.

The loop tries the suffixes in the order USD, ZUSD, USDT, and the first suffix that matches decides the result. Any symbol ending in ZUSD also ends in USD, so USD always wins and the trailing Z stays on the base. ZUSD has to be tried before USD. Putting USDT ahead of USD is harmless, since a value ending in USDT never ends in USD. Reordering is simpler than adding special cases after a match, and it keeps the "first match decides" comment accurate.

There is a second problem. A separated value like "BTC/USD" matches USD and then fails the ASCII letter-or-digit check, so it returns false right away. Skipping any value that contains '/', '.' or '-' means no suffix decides it, and it falls through to whatever follows the loop, which I still need to check. Tests should cover XBTZUSD giving XBT, BTCUSDT, and BTCUSD, the separated forms, and the bare "ZUSD", which still matches USD and yields "Z".